When the client closes its input while a decode is running, the tool does not notice. The loop that waits for a cancel message keeps re-reading an ended stream and treating each read as an ordinary, non-cancelling object. It spins instead of finishing. An ended stream should be recognised as the end, so that the watcher stops cleanly. The "no config" reply at startup should keep working the same way when the stream is empty.

Right now ReadObject swaps in "{}" when ReadLineAsync returns null. At end of stream the caller therefore gets an empty dynamic object, not null. The startup check copes with this only because an empty object has a null script, so it still falls into the "no config" reply. cancellationTask does not cope. It skips null, skips any object whose cancel field is not true, and loops again. Once the reader is at end of stream, every call returns another empty object straight away. The loop never breaks and never awaits anything that blocks, so it spins for the rest of the decode.

I could make the loop look for an empty object. But that would mix up end of stream with a client that really sends "{}", and it leaves the substitution in place as a trap. So I make ReadObject return null at end of stream, the same as it does for a parse error, and have cancellationTask break on null. The catch-all keeps returning null. One consequence is that a malformed line now also ends the watching. Before, a bad line was skipped and reading went on, so that is a real behaviour change, and I need to say so in the comments. The startup path needs no logic change, only its comment. The same "{}" substitution probably exists in the project's other readers, such as the RPC helper and the other program's client reader, and they probably need the same treatment.

Tests should check four things. Closing input mid-decode lets the watcher task complete rather than spin. A cancel message still triggers the token. A line with cancel false is ignored. Empty input at startup still gets the "no config" reply.